In the ending list's rank display, a local variable named `temp_t` holds the name of the sprite that is picked for the player's rank. The name says nothing about what the variable holds, which makes the code harder to read. We want a name that states its purpose. This is part of a wider cleanup of unclear temporary names across the managers, and behaviour must not change.

`ChangeRank` reads `_flag_Rank` from the player-prefab singleton. It switches on "S", "A", "B", "C" or "D" and assigns one of the `END_appreciate_Vita_12` to `_16` sprite names to `temp_t`. Then it calls `SetSprite` on the Rank object's `tk2dSprite`. `temp_t` is a sprite name, so I'll rename it to `temp_sprite_name`. I'm keeping the `temp_` prefix so it matches the other locals in this method, such as `temp_stiring` and `temp_go`. I'm deliberately not touching `temp_stiring`'s spelling here, so the change stays a pure rename of one variable.

Nothing else changes. The switch still has no default case, so an unknown rank still passes an empty string to `SetSprite`, the same as now. The variable is local, so no other code refers to it. The sibling renames in the other managers follow the same idea. There is nothing new to test. A compile and a quick check that each rank still shows its sprite is enough.